Field type declarations in the table-definition classes are inconsistent. Some name the column type through one enumeration nested inside DataField (TypeOfField) and others through a different one (DataFieldType), so the same concept has two spellings and each definition file is tied to DataField's internals. We want every table definition, including this ECTE one, to name column types through one shared enumeration that callers can refer to directly. Column names, field order and the Integer type of every ECTE, CTA_ and CTYAPPSEC_ column must not change.

Right now this table definition builds each static DataField from a column name and a type taken from DataField.TypeOfField. Every column here is declared as Integer. That covers the ECTE_ columns, the foreign keys CTE_ID, ISS_ID, APP_ID, TG_ID, VP_ID, LG_ID, LM_ID, PUT_ID, DS_ID and VT_ID, and the borrowed CTA_ and CTYAPPSEC_ columns. The TPAPP definition does the same thing and also uses Text and DateTime. WebProductTd, however, goes through DataField.DataFieldType and uses DecimalValue, StringValue and DateTimeValue. So two nested enumerations describe the same idea.

The underlying issue is that the column type lives inside the DataField class. Every definition file has to qualify through DataField, and because there are two nested types, a reader cannot tell which one is the real one. I want a single DataFieldType at namespace level that every table definition names directly. All three files then read the same way. From the shapes in use, that enumeration probably has to carry both member families, Integer, Text and DateTime alongside DecimalValue, StringValue and DateTimeValue, so that no definition needs to be rewritten in terms of the other vocabulary. Whether they should later be merged into one set is a separate question. It also touches whatever maps these values to database parameter types, and that mapping still needs a look before any merge.

One option the code itself suggests is to keep the nested enumerations and add aliases or a using directive in each file. That would leave two sources of truth and keep the type coupled to DataField, so it does not solve the problem. Another option is to switch everything to strings or CLR types. That would be far too broad a change for what is really a type relocation. Going through and requalifying every declaration is mechanical, but it makes the intent obvious and lets the compiler find every reference.

In this file each declaration keeps its exact column name and stays Integer. I only change how the type is qualified. I also keep the existing doc comments: the one that keeps ECTE_VERSION and ECTE_APPVERSION distinct, and the one explaining that CTA_ and CTYAPPSEC_ columns live in this definition. The public accessors such as _ECTE_ID, and the key name ECTE_ID, stay as they are. One edge case is worth watching. If anything persists or compares these enum values numerically, for example in a switch inside DataField or in a serialized form, then the numeric values in the new enumeration have to line up with the old ones. I will check DataField's consumers for casts to int before relying on the names alone.

Beyond this file, every table definition that uses either nested enumeration has to move over. The TPAPP definition and WebProductTd are in the same sweep, and the compiler will flag any I miss once the nested types are gone. The DataField constructor signature has to accept the new type as well. There is also a related cleanup in the library class, where PropertyDetails attributes stop using typeof on collection classes and instead take fully qualified type names as strings. That is probably meant to loosen the compile-time dependency on the Collections namespace. Whatever resolves those names at runtime needs checking so that it can actually find them.

A test should pin down that, after construction, each field in this definition reports the same column name and the Integer type it had before. Ideally the test walks all public DataField accessors by reflection, so that a mistyped column in a long list like this one cannot slip through. A second check should confirm that the DataField type mapping still produces the same parameter or database types for Integer, Text, DateTime and the Value-suffixed members.